In the XAML generation code for the waveform viewer's data template, the local variable holding the cast model has the cryptic abbreviated name `wvfrModel`. It should have a clear, descriptive name so the code is easier to read and maintain. Behavior must not change.

When the property being processed is named WaveformDataTypeName, the code casts `model` to WaveformViewerModel. It stores the result in a local called `wvfrModel`, then passes that local and its WaveformDataType to WaveformViewerViewModel.GetDataTemplateXaml, along with whether the hints are AsControlDesign. The returned template is added as the "WaveformViewer.ArrayElementTemplate" element property. The abbreviation `wvfrModel` is hard to read and doesn't match the full type name. I'll rename it to `waveformViewerModel`, which matches the type, and update both uses in the call.

This is a rename only. The cast, the arguments and their order, and the property being added all stay the same. The local is only used inside this block, so nothing else needs to change, though I'll check for a nearby variable with the same name. An existing XAML generation test, if there is one, is enough to confirm the output is unchanged. No new test is needed.